The fitting view models, including the FineTurningA16ViewModel partial files, no longer build cleanly. Their code uses chart, drawing, dialog, logging, JSON and WPF types whose namespaces are not imported. The project should compile again with no change in behaviour.

This part of FineTurningA16ViewModel imports only CommunityToolkit's ComponentModel, Newtonsoft.Json, a few System collections and System.Windows. The class body probably relies on types from LiveChartsCore.SkiaSharpView and its painting and drawing namespaces, SkiaSharp, HandyControl, log4net, JObject, the Views and Views.Fitting namespaces, and WPF controls, documents and media. None of these resolve, and the sibling view models under ViewModels.Fitting have the same gap. The fix is to declare the missing using directives in each file. The logic stays as it is, and I won't try to move it somewhere else.

Importing System.Windows.Media makes the bare name Color mean the WPF type, while SkiaSharp names its own colour type SKColor. Here I alias Color to SkiaSharp.SKColor, because an alias wins over namespace imports and pins the meaning. In the file that pulls in HandyControl I alias TabControl, TabItem, DataGrid, Button, Path and Color to their WPF types for the same reason. The check is that the solution builds without ambiguity errors. Colours on the fine-tuning charts should render exactly as before, which confirms each Color still binds to the type it was written for.